Deleting a machine in the element manager's property grid leaves its program name entries in the database. Those rows stay orphaned and could reappear if a machine with the same name is created later. Deleting a machine should remove all of its program name data along with everything else.

Today `Delete(machineName)` removes the machine row through `CamDlMachine.Delete`, then clears its dependent stop types, attribute values and machining defaults through the static `Delete` helpers on their collection classes, and then goes on to clear the datalist cache. Program name attributes are not in that list, so their rows outlive the machine. The fix is to add the matching `CamDlMachinePrognameAttrCollection.Delete(_sqlConnect, machineName)` call next to the others. I still need to confirm that this static helper exists with that signature.

I'm keeping the by-name static pattern instead of going through a loaded machine instance, because the existing comment says this must work whether or not a machine is loaded in this view. I'll update that comment to mention program names. A test should delete a machine that has program name entries, with no machine loaded, and check that no program name rows for that name remain. It should also check that another machine's entries are left alone.